When the downloader fetches a file in parts and one part arrives shorter than expected, for example because the connection closes early or the served file shrinks after its headers were read, nothing reports a problem. The download can finish as if it succeeded, possibly with a padded or corrupt result. A short or failed part should raise a download error, and no result file should be produced. Separately, Init's thread count should actually be used. Part-based downloading should only be chosen when the file's size is known.

Today both part-download paths call ProcessResponseStream and then carry on. Neither compares the bytes received against blockFileSize, so a stream that ends early goes unnoticed. In the first path the whole block sits in a bare catch (Exception) that swallows everything, so even a real failure leaves no trace. The code after the try then runs as if the part were complete. The fix is to check the count right after reading, and to throw an IOException when it falls short of blockFileSize. That turns a short part into an ordinary failure.

In the first path I change the catch so it raises DownloadException with the message and returns bytesProcessed immediately, which skips the file writing that follows. The finally block still runs its cleanup. In the second path I throw after ProcessResponseStream and before ProgressIncreased. Whatever handling surrounds it, probably a retry, then sees a failure instead of writing a padded part. I still need to confirm what that handler does once retries run out.

A few related fixes belong with this. _threadCount is readonly, so Init(int threadCount) cannot store its argument. I make the field writable and assign it in Init. Splitting into parts depends on _fileSize, so _canResume should only be set when _fileSize > 0 as well as when Accept-Ranges allows ranges. Otherwise a missing length would yield nonsense part sizes. webClient_DownloadFileCompleted should also dispose the WebClient that raised it. The test should serve a file, call Init so the headers are read, and then serve a smaller version before calling StartDownload. It should assert that an error message arrived and that DownloadFileCompleted never fired.